In the screen-capture code that fills `pictureBox.Image` from the form's client area, the Graphics object is held in a variable called `iV`, which tells a reader nothing. It should get a descriptive name so the capture-and-fallback logic is easy to follow. Behaviour must not change.

The block builds a bitmap the size of `form.ClientRectangle`. It gets a Graphics for that bitmap and tries `CopyFromScreen` from the form's top-left screen point. If that throws `Win32Exception`, it fills the bitmap with CornflowerBlue instead, then disposes the Graphics. All of that is fine. The only problem is that the local is named `iV`, and I can't tell what that name is meant to stand for. I'll rename it to `imageGraphics`, because it is the Graphics drawn onto the picture box's image, unlike the other Graphics `g`, which is disposed earlier.

This is a pure rename across the declaration, the copy, the fill and the dispose, and nothing about the flow or `succeeded` changes. I'm tempted to wrap the Graphics in a `using` block, but that would change the disposal path if the fill itself threw, so I'll keep that separate. The same cleanup fits the word-wrapping code, where `ll` becomes `lines`. A test only needs to show that the capture path and the fallback fill still produce a bitmap of the client size.